Nothing checks what happens when a race ends and the mission summary popup is handled. The rule players rely on is that the mission's coin reward is paid, and the player moves on to their next mission, only when the mission was completed and the race was also won. A completed mission in a lost race, or a won race without the mission done, must pay nothing and leave the current mission in place. I want this rule covered by automated tests so a regression in the end-of-race flow cannot quietly hand out coins or skip missions.

The end-of-race mission logic lives in the non-public `handleScreenEvent` of `ScreensInitPartDrasator`. When it gets a `ScreenEventMission` in `PopupMode.Summary`, it probably reads `missionCompleted` and `levelWon` from the play screen, shows the mission popup, credits the coins model and advances `PlayerMissions`. None of that is tested today. The existing mission tests stop at building and reading back mission data, so the part where money changes hands has no coverage.

Building a real `ScreensInitPartDrasator` means running its whole init path, which pulls in far more than this event needs. So I create the instance with `RuntimeHelpers.GetUninitializedObject` and fill in only the fields the summary path touches: `screens`, `gameData`, `gameCoins`, `gameCoinsView`, `wModels` and `currentMission`. Some of these are probably declared on a base class, so my small `set` helper walks the type hierarchy. It assigns the field on every class that declares one of that name, using declared-only instance lookups. A constructor-based fixture or a Unity scene would be the other ways to get an instance, but both are heavier and would tie the test to unrelated setup. Reflection is also how I reach `handleScreenEvent` and the `levelWon` property, whose setter is probably not public. `missionCompleted` can just be assigned.

The rest of the object graph has to be real enough that the popup and the coin counter don't hit null fields. The `MissionPopup` gets `Text` parts for description and reward, plain GameObjects for its panels and reward button, and a `RectTransform` for `rewardCoin`. The `GameCoinsView` gets its `icon`. `ScreensBinding` carries the play screen and the popup. A `DataForGameTypeDrasator` scriptable object carries the missions. The world list needs one world, numbered 1 and unlocked temporarily, built through the existing `WorldTests` helpers. Those helpers are `static` and private now, so I'll make `car`, `binding` and `world` internal. `currentMission` starts as an `RxRef` of none. Whether every one of these fields is actually read on this path still needs a look. Some may only be there to keep a shared code path from failing.

I'll write the test as a theory over the three cases that matter. Done and won should pay 100 coins. Done but lost should pay 0, and so should won but not done. The player starts with two missions: a `CollectCoins` mission with goal 50, then a `DontUsePowerup` mission. The current mission for `WorldLevelId(1, 1)` goes into the event. Afterwards I assert two things: `coins.savedCoins` equals the expected reward, and the current mission has become `DontUsePowerup` when a reward was paid and is still `CollectCoins` when it wasn't. That second check matters as much as the coins. A bug that advances the mission without paying, or pays without advancing, should fail the test.

I'm leaving out the case where the mission is not done and the race is lost. It pays nothing for the same reason as the two single-failure cases and adds little. The coins model is created with an `RxRef.a(false)` flag. I assume that is a neutral starting state and will confirm it doesn't change how `savedCoins` behaves.

While I'm in the tests, I'll make a small tidy-up in another test. It asserts that no active, parented `DialogBinding` is left after going back. Right now that is written as `Assert.Empty` over a `Where`, and I'll switch it to `Assert.DoesNotContain` with the same predicate. The meaning doesn't change, and on failure it reports the item that matched.